The timeline cards and the post details box check whether the current user has liked or shared a post. Since the post data's likes and shares changed form, that check no longer works. Both views need to show "Liked"/"Shared" again when the user is in those lists.

Right now PR_TimelineItem and Box_SocialPostDetails call Contains directly on post.likes and post.shares with PR_User.User.my_id. The result sets isUserLiked and isUserShared, which pick the button text and icon state. The post model's likes and shares fields are probably becoming a collection type without a usable Contains, so the direct call breaks. That type's toList() gives a list whose Contains does the membership test. I still need to confirm that toList() returns a list of the same id type as my_id, or the comparison will never match.

I convert at the call site rather than adding a helper on the post, because there are only four call sites across these two views. Other places that read likes or shares probably need the same adjustment and still need a look. A test should cover three cases: a post whose likes include my_id shows "Liked", one whose shares include it shows "Shared", and empty or missing lists fall back to "Like" and "Share" without throwing.